Leaving this room after ARIB has run can run ARIA's teardown twice. That happens when ARIA itself is still waiting, because releasing its wait runs its own teardown and the direct fallback also fires. The fallback should run only when no ARIA routine is waiting, so the teardown happens exactly once.

When flag 28 is set, the leave handler sets flag 27 to release ARIA's wait loop, which then runs its own teardown. It also checks values 20, 19 and 21 against 5, 2 and 1, the three values ARIA writes on entry. If they all match, it runs the same teardown inline, starting with SilverMenu.Menu.OperateDisableB. The trouble is that those values do not show whether ARIA is still waiting. When it is, flag 27 wakes it and the inline copy runs too, so the teardown runs twice. Exec_SC_START writes the same three values but leaves nothing waiting, and that is the only case the fallback is meant for.

I'll read ScriptManager.GetEventState(53) before setting flag 27, since ARIA runs as event 53 (E_5_2_LS). Releasing the wait could probably change that state. I'll then add the negated result to the existing condition rather than drop the value check. A test should cover both paths. With event 53 active, the teardown runs once, through ARIA. With it inactive and the values set by Exec_SC_START, the inline teardown runs.